The TSM target page builds one column per brand with TSMRelevance 1. Once the brand list gets long enough, the generated column list is cut short and the page's query breaks. Every relevant brand should appear as a column, however many there are.

Right now DynaCol comes from a scalar query that concatenates "'' as [BRAND]," fragments with FOR XML PATH(''). It then wraps the result in SUBSTRING(..., 0, 1000). After that, the C# code drops the last character because it assumes that character is the trailing comma. When the concatenated text is longer than the SUBSTRING window, the cut lands somewhere in the middle of a fragment. Dropping the "last comma" then removes a real character instead, and the select list built into strQuery comes out malformed, or a brand is silently missing. So the cap is the cause, not the trimming.

The fix is to remove the SUBSTRING wrapper and return the whole FOR XML PATH result. This keeps the trailing-comma invariant that the Substring trim depends on. I'm not raising the limit to a bigger number, because any fixed cap fails again as brands are added. Separately, the behaviour when no brand has TSMRelevance 1 still needs a look. A test should use a brand set whose concatenated text runs past 1000 characters, and check that every brand shows up as a column and that strQuery runs.